The line-to-line image check and its result class use placeholder parameter names: arg1, arg2, and arg1 through arg5 in the result constructor and in Format. The doc comments describe behaviour in terms of those placeholders, and the Spec comment mentions a "fid flag" that names nothing real. A reader cannot tell which argument is the device, the verdict or the message without tracing every call. I want the parameters and comments to say what each value is, with no change in behaviour, to match the same cleanup in the sibling checks and report helpers.

Today Evaluate takes (DeviceLink arg1, IControlHost arg2) and casts arg1 to Acquisition. The LineToLineResult constructor takes arg1 through arg5 plus a type code. It passes the check's name, the device, the verdict and the message to the base TestOutcome, then assigns the device, copies the check's spec into Spec, sets the image and stores the message in Detail. Format(int arg1) returns Summary at level 0. Otherwise it builds a heading and Pass or Fail, and appends ": " plus Detail when arg1 >= 1. None of this is wrong. The trouble is that the names carry no meaning, and the doc comment has to explain them ("arg5 goes both to the base outcome and to Detail"). The Spec comment also refers to a "fid flag", which is unclear. It probably means DumpImage, and I want to confirm that against IsUsable before I rewrite the comment.

The renames follow the sibling edge-to-edge check and the report builder: link and host for Evaluate; device, check, passed, image and message for the constructor; type for Format's level. I keep Format's parameter as type for consistency with those siblings, even though "level" would read better. It does not collide with the constructor's type parameter, because they belong to different methods. The comments move to the new names: a null image marks a frameless result, and the Spec comment names DumpImage.

These renames are local. The order of positional arguments, the base call, and the 0 and >= 1 thresholds stay exactly as they are, so callers need no edits unless something passes these arguments by name. I should search for named-argument calls such as arg4: before I finish, because those would stop compiling. A test should pin the current Format output. At level 0 it returns only Summary. At level 1 the output contains the verdict followed by ": " and Detail. A negative level gives the heading and verdict without Detail. The constructor test should check that the message lands in Detail.